In the keyboard-move undo record, the code that builds the old element GUID, the bezier parent GUID and the moved thumb GUID casts `thumb` and `beziorParent` to `FrameworkElement` when those variables already have a type exposing `DataContext`. Drop the redundant casts so the code reads cleanly.

When a keyboard move finishes, the code builds an undo entry. It fills `OldSelectedElementGuid`, `OldSelectedBezierPointParentGuid` and `MovedThumbGuid` from `DataContext?.ToString()`. Each time, it first casts `thumb` or `beziorParent` to `FrameworkElement`. The other fields, such as `OwnerUIParts`, `OldSelectedElementType`, `MovedThumbType`, `OldPosition` and `NewPosition`, are unaffected.

The casts suggest these variables were once declared with a looser type. They are probably typed as a `FrameworkElement` subclass now, such as `Thumb`. If so, the casts add noise without changing the result. I'll read `DataContext` directly. This only compiles if both variables have a type that exposes `DataContext`, so I need to check their declarations. Other changed files may be where that typing happens. The behaviour should stay the same: a null `DataContext` still gives null through `?.`, and the `isBezierPoint` branches still pick the same source. A test should check that after a keyboard move, the undo entry records the same GUIDs for both plain elements and bezier points.